Our Rectangle type can tell whether two rectangles overlap, but not whether one lies entirely inside another. Multiviewer layout code needs to check that a whole view fits within an area such as the model's canvas, not just a single point.

The struct has IntersectsWith, which uses strict comparisons on X, Right, Y and Bottom to detect any overlap, plus equality and hashing. There is nothing for full containment, so callers would have to compare edges by hand. The configuration view model already tests drops against the canvas area with a point-based Contains. A rectangle overload under the same name fits that existing vocabulary better than a separately named helper.

Containment needs inclusive bounds: the inner X and Y must be at or past the outer ones, and the inner Right and Bottom at or before the outer ones. A view exactly equal to the canvas, or one touching an edge, then counts as contained. This differs from IntersectsWith, where touching edges do not count. Right and Bottom are probably X plus Width and Y plus Height. If so, a zero-size rectangle lying on the boundary counts as contained. Tests should cover identical rectangles, flush edges, a one-pixel overhang on each side, and full inclusion.